In the game room, after a player confirms a badge transfer or presses the choose button, tapping a seat opens that player's info panel instead of picking the target. Also, a player who has just taken a seat cannot chat, because the message field and send button stay hidden. Both block normal play.

The badge-transfer confirm handler and the choose button's handler call `OnClickOnGameBtn` and then update the UI, but they never set `WolfKillMain.Instance.mCurrRequestName`. The seat-click path in WolfKillMain opens `PlayerInforUI` when that name is empty, so the next seat tap is treated as "view info". I will set the name to "BadgeTrans" and "Chose" right after `OnClickOnGameBtn`, in case that call resets it. That ordering and both strings still need a check against whatever reads the request name. WolfKillMain's test is becoming `string.IsNullOrEmpty`, so an empty string also counts as no request.

For chat, StartGameUI hides SendContent and SendBtn while the seat list is still empty, and nothing turns them back on. The branch that paints the local player's `PlayerBorder` red is the point where the seat is known. I will re-enable both objects there rather than reorder StartGameUI, which runs before seats exist. A test should check that a seat tap after either action does not open the info panel, and that the chat controls appear once the player is seated.